When a part is inspected during live detection, the result file does not get the values of the tools that ran on that part. The checked columns come out empty, and the NG result of a tool is missing too. The current test does not catch this, because it fires the detection event by hand after filling in values itself. Each detected part should produce a line holding its own tools' checked outputs and NG results. When the NG-as-text setting is on, an NG column should read OK or NG rather than True or False. The test should drive a real detection end to end.

Today FileOutput builds each line by asking EVSDataMgr.GetLuaNode for every checked property under the part's sequence key. EVSDataMgr fills those nodes only in its existing per-tool loop. That loop takes a set of tools and a calling tool. It writes every non-null output of each tool under the caller's sequence, and it writes the NG node only for the tools that are not the caller. It looks like it exists to feed a script tool the inputs it asks for. The detection runner in EVSLib runs each tool of a wave on the thread pool with item.Run() and then does nothing with the results. So a part that goes through detection leaves no nodes for its own tools, and the file line is blank.

The fix belongs right after item.Run() in the detection wave. That point knows the tool and its Sequence, and the PLC output reads the same nodes. Having FileOutput reach into the tools itself would fix only one consumer and would duplicate the naming of the nodes. I want a public entry, SetAlgorithmToolResult. It registers the tool in the tree through InitAlgorithmToolGlobalLuaVariable and then writes its values, including its own NG. To avoid copying the loop body, I pull it out into a private helper with a flag for NG. The existing caller keeps its rule of skipping NG for the calling tool, and detection always asks for NG.

Formatting needs a small change as well. An NG node holds a bool. FormatValue has no idea that a node is an NG node, so it cannot honour EVSDataMgr.TextValue4NgValueInFileOutput. I pass it a flag based on the property name ending in ".NG", and when the setting is on it writes true as NG and false as OK. Other bool values are left alone. That literal has to agree with NgNodeSuffix, and I should check that it does. I also reword the setting's doc comment to say OK/NG and True/False.

Edge cases. Outputs with a null value are skipped, so a part whose edge tool finds no edge leaves its angle and point count empty while its NG column is still filled. Tools in a wave run in parallel and each now writes nodes, so it still needs a look whether SetAlgorithmLuaNode and the tree registration cope with concurrent callers. Nodes are keyed by sequence, so parts detected close together should not mix.

The test should use the real detection setup. I wrap it in a DetectionTests instance, whose project has one 抓边 tool: a part with an edge, then one without. I take that tool's id and save a FileOutputSetting with PointNumber, Angle and NG. The Sequence numbers are set to differ from the list order, so the column order is pinned. DecimalPlaceNumber is 0. I point AppSetting.Instance.BaseDir4FileOutput at a fresh temp folder and restore it in a finally block. Then I run DetectionTests.Detect(2) and wait for the single csv to reach three lines, which needs WaitFor to become internal. The file output keeps the file open, so I read it with FileShare.ReadWrite, and I treat a missing file as no lines.

The expected content is the header in Sequence order, then "90,20,OK", then ",,NG". That pins the column order, the zero-decimal formatting, the empty cells for missing outputs, and the text form of NG. The text form probably depends on the test project turning the NG-as-text setting on. The old test's usings for the notification data and the output namespace are no longer needed and can go.